The healing shrine dialog is full of unexplained numbers. It uses 14 to mean the healing shrine house type, both when it sets up the dialog and when it looks up the shrine's living area size. It uses 1 and 2 to mean paying with coins or with soul gems. A reader has to dig up what those numbers mean, and a typo would compile without complaint. The codebase is replacing magic numbers like these with named values in the other dialogs, and this dialog should follow. Its behaviour must not change.

Right now HealingShrineDialog sets houseType to 14 during setup. The slot-limit code finds the shrine with a lambda that compares x.type == 14 and then reads livingAreaSize. The speed-up flow starts resourceType at 1, switches it to 2 when the player confirms paying in soul gems, and later branches on resourceType == 1 to decide whether to take coins or soul gems from tribeInfo. The comments already explain that 1 is coins and 2 is soul gems. The intent is clear; the code just doesn't say it.

The named values already exist, so I'll use them. HouseType.HealingShrine stands for the house type, and DatabaseManager.PayType.Coin and PayType.Soulgem stand for payment. resourceType stays an int because the same value is passed on to startProduceResource, so each use gets an (int) cast and I don't retype the variable. That keeps the call into the shared production code unchanged. One alternative is DatabaseManager.ItemType, which HouseDialogs uses for coin and soulGem. PayType is the better fit here because this is a payment choice, and GuildCreateDialog uses PayType for the same coin-or-soulgem switch. Before relying on it, I need to confirm that PayType.Coin is 1 and PayType.Soulgem is 2, and that HouseType.HealingShrine is 14. Otherwise the server would get a different value.

While I'm in getMouseSlotPos I'll also remove the pointless local test, which only copies slotDisplays.Length. The loop can use the length directly. The array doesn't change inside the loop, so the behaviour is the same.

The Find call can still return null if the tribe has no healing shrine, and reading livingAreaSize would then throw. The comment already warns about this, and this cleanup doesn't change it. A test should pin down that coin payment still subtracts cost from coin. It should also check that confirming soul gems subtracts soulgemCost from soulGem and sends the soul-gem value to startProduceResource. Finally, the slot limit should still be read from the house of the shrine type.